Multi-selection in this card UI frame stops one short of the configured maximum. With a maximum of 5, the player can only pick 4 items before the over-limit callback fires. This happens both in MultiSelect and in the second selection handler that reuses the same rule. Players should be able to pick exactly as many items as the maximum allows. Separately, when the server rejects a card-summon request, the locally deducted soul fragments and the granted ownership remain. The waiting screen block also never lifts, so the UI looks stuck. A failed summon should leave the card's data as it was and free the screen.

Both capacity checks refuse a new pick when mNumOfSelected + 1 >= mMaxNumOfSelected, and they only run when the tapped item is not already selected and a max is set. The check compares the count after adding the pick against the max using >=. That means a pick that would make the count equal to the max is refused, so at most max - 1 items can be selected. The fix is to refuse only when mNumOfSelected >= mMaxNumOfSelected, which allows exactly max. I change both sites and their comments the same way so MultiSelect and the other handler stay consistent. A test should set max to 5, select five items successfully, and check that the sixth triggers onOverMaxNumSelectedCB. Deselecting must still work while at the limit, and it does because the check is guarded by !selected.

In the summon path, soul_num is reduced by needSoul and has_card is set to 1 optimistically, before CTSunite is sent. The callback only calls ReFresh and releases the eDelayCard waiting block on the OK branch. On any other reply, the data stays modified and the block stays up. I could move the mutation into the success branch instead. But ReFresh and anything reading rd during the wait probably expect the optimistic state, so I keep it and roll back on failure instead. That means capturing has_card before overwriting it and restoring it, since the card may already have been owned. I also add needSoul back, and release the block unconditionally after the branch.

A test should simulate a non-OK reply and assert that soul_num and has_card match their pre-call values and the block is released. It should also check that an OK reply still refreshes and releases the block. I should still look at whether rd could change between send and reply, which would make the restore inexact.